The handlers that grant gold for each gold pack (300, 800, 1500, 10000 and 50000) each cast the base amount to float before multiplying it by GameManager.Instance.goldBonusWhenBought. The cast is redundant, adds noise to five nearly identical lines and makes readers wonder whether it guards against something. Please tidy these expressions so they read plainly. Every pack must still grant exactly the same base and bonus gold as it does now, and the save must still happen after granting.

Each pack handler in GetGoldScreen calls GainGold with the base amount, then calls GainGold again with Mathf.RoundToInt of the base amount times goldBonusWhenBought, then calls Crypt.Instance.SaveLocalFile. The base amount is written as an integer literal with an explicit (float) cast in front of it. Because the product goes straight into Mathf.RoundToInt, goldBonusWhenBought is probably a float. Multiplying an int literal by a float already promotes the int to float, so the cast does nothing. I plan to drop it in all five places.

I could go further and pull the five handlers into one helper that takes the pack amount, since they differ only in the number. I am keeping this to the cast removal for now so the behaviour stays obviously unchanged and each handler keeps its current shape. A helper can come later. I also want to leave the float arithmetic alone and not switch to integer math. Integer math would change rounding for fractional bonus values, while removing the cast changes nothing.

On edge cases: all five literals, up to 50000, are exactly representable as floats, so the converted operand is bit-for-bit the same as the cast version. Rounding through Mathf.RoundToInt also stays the same. If goldBonusWhenBought were ever changed to double, the product would no longer convert implicitly to float for RoundToInt and the code would fail to compile, so the cast was never what kept the type in check. No other code has to change with this. A test should fix the granted bonus for each pack at a few bonus values, including zero and a fractional value, and check that the totals match the current results.